In the Mode S table command handler, every command value is read through a second local name that is only a copy of the array of comma-separated fields already split from the incoming line. Anyone reading or editing the switch over command codes has to confirm that the two names hold the same array before trusting any case. I want the handler to use one name for the parsed fields throughout, so the command dispatch is easier to follow and maintain. Every command (0 through 33) must behave exactly as it does today.

The handler sets the Mode S table entry when `tableEntry` is above zero. It then declares `commandFields` and assigns `fields` to it. It reads the command byte from index 1 with `Convert.ToByte` and switches on it. Every case reads its value from index 2. The two-value width cases (4, 5, 6 and the one guarded by interrogation type) also check `Length >= 4` and read index 3. All of these reads go through `commandFields`.

`commandFields` is only a second reference to the same array. No copy or slice is made and nothing new is computed. The only job of the name is to make a reader stop and work out whether it differs from `fields`. I replace every use with `fields` and drop the declaration. I do not want to add a new abstraction, such as a helper that pulls out the value field or a small object that wraps the parsed command. Many cases would benefit from one, but that would change the shape of each case. The goal here is only to remove the needless alias.

Before I rely on this being behaviour-neutral, I need to confirm that `fields` is not reassigned between the alias and the switch, and nowhere inside the switch. If it were, the alias would have kept the old array and the rename would quietly change which data is read. Within the switch body I can see only reads of `commandFields[2]`, `commandFields[3]` and `commandFields.Length`. Neither name is assigned there. I still need to check the code just above the handler's entry-number handling, and any `out` or `ref` use of `fields` in that part of the method. If both names refer to one array instance, every indexer and `Length` check sees the same contents. The existing behaviour then carries over unchanged. That includes the exceptions thrown for short or non-numeric input, the three-field fallback that uses one value for both width arguments, and the bool commands rejecting "1" and "0".

The rename has to be complete. Every case that touched the alias now uses `fields`. That covers the width and spacing cases, the amplitude cases 10 to 14 and 21 (including the non-numeric branch that passes the raw string to `SetPulseVarAmplitude`), the burst commands 26 to 29, and the entry commands 30, 32 and 33. Once the declaration is gone, any use I miss will fail to compile, so the compiler checks that the rename is complete. Nothing outside this method should refer to a local, so no other file needs to change. The existing comments describe command semantics rather than the variable name, so they stay accurate as they are.

A test for this should pin down today's dispatch so that it is clear nothing moved. It should run a representative line for each command family through the handler against a stub or recording generator. Good inputs are a PRF value for command 2, "3,4,0.8" and a four-field variant for command 4, a numeric and a non-numeric value for an amplitude command, "true" and "1" for a bool command, and command 24's coerced time deviation. The test should then assert which setter is called, with which `PulseVariable` and which arguments. Running the same inputs before and after the rename should give identical call records. The blocks that depend on table 17 rows (interrogation type and transmit block mode) need fixture rows for both branches of each condition.

No new public names are introduced. Callers see no difference, and the protocol for the command lines is unchanged.